Leaderboard end-of-event rewards lack a test that runs against a real game server. Today we have no check on what happens when the server pushes the same leaderboard event again after it has ended, and the client expires it a second time. The player must get the end reward exactly once. When the server answers that the reward was already given, the event should close without granting anything and without breaking the client. I want an automated test that shows this end to end against a locally started server, so that a regression causing double payouts is caught.

The existing tests in this events test class build responses by hand. They feed ServerEvents() through Receive and tick the UI, for example the leaderboard ordering test that checks scores on LeaderboardLine. None of them talk to an actual GameServer, so the server-side rule that a leaderboard end reward is handed out once per player is never exercised together with the client's SEMComponent.ExpireSocialEvent path. A duplicate push, meaning the same event id with a bumped _version and an end_date in the past, is the risky case. If the server or the client mishandles it, gold would be granted twice.

I'll start a real GameServer in-process with TestApp.DataPath and port 0, and silence its Log. I'll point EasyOnlineComponent's LocalHost and LocalPort at 127.0.0.1 and the server's chosen port, then connect. The server project has to be referenced under an extern alias, probably because its types clash with client types. That needs "extern alias server" and a GameServer using alias, and the test project reference probably needs the alias set, which is worth checking. Because networking is asynchronous, I need a helper that ticks the app until a condition holds, with a 20-second wall-clock cap so a broken connection fails the assertion and does not hang the run. Restoring the original host and port in a finally block matters because Scene and the online component are shared with other tests. Disposing the server and ticking until the connection reports OFFLINE keeps later tests from seeing a stale connection.

For the event itself I'll take the "powerup_leaderboard" entry from ServerEvents() and set _version and an end_date one minute ago. Receiving it should yield an expired TriggerPowerUpLeaderboardEvent through FirstExpiredSocialEvent. I prefer this over inventing a fresh event, because it uses the same payload shape the client already handles, and each push only varies by version.

The test should pin down three things. The first expiry completes with a single reward of amount 300 and the gold balance rises by exactly 300. The second push, version 3, completes with a null result and leaves the event invalid. Gold stays at the original plus 300 after the second expiry. Baselining gold after connecting and receiving the initial events avoids counting any starting grants.